When the runner picks up a diamond, the diamond is hidden but stays on its world tile's list. Once the pool gives that diamond to a newly spawned tile, the old tile can take it back, or two active tiles can hold the same diamond. Each active diamond should belong to exactly one tile, so diamonds are not misplaced or counted twice.

Right now the "Modak" case in MyPlayer's trigger handler deactivates the diamond and calls SteppedOnDiamond, and that is all it does. The diamond stays in the modaks list of the tile that owns it. The pool can then give the same GameObject to a new tile while the old tile is still in activeWorldTiles. The old tile still lists the diamond, so it can reposition it or take it back. I think the cleanest fix is to remove the collected diamond from every active tile's modaks list at the moment it is collected. Tracking ownership inside the pool would be the alternative, but that is more machinery than this needs.

The test collects every diamond on the current tiles by moving each one just in front of the runner, and confirms the Diamonds count went up by that number. It then runs long enough for new tiles to spawn and checks that no GameObject appears in more than one active tile's list. The RaceTests and Commands edits are unrelated adjustments; the "opponent ends" case in Commands probably still needs a look.